Asking a schema for its setting item names by tags, then adding definitions to that schema while looping over the answer, fails or gives unreliable results. The full definitions list has the same problem, since callers get the schema's live list. Callers should get a stable snapshot that reflects the schema at call time and is unaffected by later additions, so they can safely modify the schema while iterating.

GetAllSettingItemDefinitions hands back schemaInfo.SettingDefinitions itself, as its own comment says, so callers hold the live list with no lock around the read. GetSettingItemNamesByTags builds a Where/Select query inside a try whose finally releases the lock. Because the query is lazy, it only runs when the caller enumerates it, after the finally has already run. So the filtering happens with no lock held, over the live SettingItemDefinitions. If the caller adds a definition mid-loop, the underlying collection changes under the enumerator, which probably throws or at least makes the output depend on timing.

The fix is to materialise results while the lock is held. For the names I add ToList inside the existing try. For all definitions I take a reader lock with SchemaChangesLock.EnterReaderLockOrThrow(1000), copy with ToList, and release in finally. That copies the list only; the definition objects stay shared. The test should loop over names from an empty tag list on a schema with "a" and "b", create "a2" and "b2" inside that loop, and then check that a fresh query returns a, a2, b and b2.